The daily attendance reward in the game controller is a hard-coded 5 bucks. It sits apart from the shared game constants, so tuning the reward means hunting through startup code. The same area also has needless casts that make simple calls look odd. The reward amount should come from the project's central constants, and the behaviour should otherwise stay exactly as it is.

On startup, if `SettingData.Instance.CheckLastAttendanceDate()` passes, the controller shows the attendance dialog and calls `AddCost(DCCostType.bucks, 5)`. It then updates the attendance date and saves user data. The literal 5 is the only place that amount lives here. If the dialog or other code also refers to the reward amount, the two can drift apart. I want this call to read the amount from `DCConst`, which is probably where other gameplay values already live. Since this is the only file I'm touching, I need to confirm that a suitable constant such as `attendanceBuckReward` already exists there and still holds 5. Otherwise the reward would silently change.

While I'm here, I'll drop three redundant casts. `SleepTimeout.NeverSleep` is probably already an int constant, so `(int)` adds nothing before assigning to `Screen.sleepTimeout`. The `(int)1` passed to `SendMessage("ButtonActSelect", ...)` is already an int literal, so the boxed argument and the receiver's choice of 1 stay the same. None of this should change runtime behaviour. A test or manual check should pin down that the first launch of the day still grants the same number of bucks once and saves. It should also check that the back handling for `UIOverlap` and `UIInstance` windows still sends choice 1 before quitting or killing the object.